In DamagedProcess, the lock key that keeps damaged handling and cancel-pick from running at the same time for one order and SKU is built from the name of a method in this class. If that method is renamed or moved, the key silently changes and the two flows stop excluding each other. The key should stay fixed as "CancelPick", and the pick filter should read plainly, with no change in behaviour.

DamagedProcess takes its quantum lock with nameof(CancelPick), together with shippingOrderId, RetyThreeTimes and skuId. Today that evaluates to "CancelPick", but it ties the lock key to an identifier. Renaming or moving that method would either break the build or quietly change the key, and then the lock would no longer line up with whatever cancel-pick takes. Other lock sites, such as "Pick", "ShippingContainerPick" and "Stockup", already pass literal strings. So I write the literal "CancelPick" here rather than keep nameof or add a shared constant only for this call. The resulting string is the same, so the locks behave exactly as before.

In the same method, the predicate given to cacheOrderRelatedData.Register is a nested if that returns PICKED_QTY > 0 only when SKU_ID matches skuId, and false otherwise. I collapse it to n.SKU_ID == skuId && n.PICKED_QTY > 0. This is logically identical, including when PICKED_QTY is null, if it is nullable: the comparison is false either way. A test should pin down that only picks of the given SKU with a positive picked quantity are loaded, and that the lock key is still "CancelPick" keyed by order and SKU. The cancel-pick side probably needs a look to confirm it uses the same key.